Closing the login bonus frame looks wrong. Hide replays the opening tweens forward, so the frame appears to open a second time instead of closing. Hiding should play the opening animation backwards, so the frame closes the way it opened, and hide handling should still finish afterwards.

Right now `hide()` returns early if `frame` is null. Otherwise it sets `tweens[0].eventReceiver` to this game object, then enables each `UITweener` in `tweens` and calls `PlayForward()`. Whatever the show path does, the hide path runs the tweens in the same forward direction. The doc comment says as much: it "replays the same tweens forward". So the close plays the opening motion over again rather than undoing it. The fix is to call `PlayReverse()` on each tweener, which runs it from its end state back to its start.

I'll keep the legacy string-based finish callback on `tweens[0]` that reaches `_hideEnd`. It should still fire when the reversed tween finishes, though I need to check that this UITweener version fires the finish event in reverse as well. One edge case: if hide runs while a tween is still at its start, the reverse has nothing to undo. A test should confirm the frame ends in its pre-open state and that `_hideEnd` runs exactly once. I'll also update the doc comment to match.